The typed field wrapper (FieldDecorator) breaks on an empty field. Its first assignment throws, because the old value is DBNull and cannot be cast to T. Its non-typed ValueChanged event never fires. Binding code and typed callers need a working first write. They should get a default old value and one ValueChanged notification for each change.

When the wrapped field raises its change event, the handler builds FieldChangedEventArgs<T> by casting e.OldValue straight to T. An unset column holds DBNull, and a plain null can also arrive. A direct cast of DBNull to a type such as string throws. So the first assignment to an empty field fails inside the event, before any listener runs. I'll map both null and DBNull to default(T) before the cast. I won't change the underlying field to report null, because other code probably relies on DBNull in the row.

The private field_ValueChanged handler also only calls RaiseValueChanged. It never raises the non-typed _NonTypedValueChanged event, so subscribers to ValueChanged hear nothing. I'll invoke it after the typed raise, with EventArgs.Empty, and check for null first. A test should subscribe to both Changed and ValueChanged before the first write. It should then assign twice and check three things: the first OldValue is null, the second is the earlier value, and ValueChanged counted two.